The invoice data class in SolteDex.Classi.Dati cannot be used directly with the invoice archive, which refers to the same supplier and customer data by different names and also needs fields this class lacks. We want one class that serves both scraping and archiving, without converting between two models.

Today the class carries IdentificativoFornitore, NomeFornitore and NomeCliente, plus download-related fields such as PercorsoFileXmlScaricato and HaAllegati. The archive side (CFatturaDB, and probably the new invoice search filter on cedente and cessionario) calls the same concepts IdCedentePrestatore, RagSocCedentePrestatore and RagSocCessionarioCommittente. It also needs IdCessionarioCommittente, EmessaRicevuta, InConservazioneSuServer and DataDownload. I could rename the existing properties, but existing scraping code probably depends on them. I could also write a separate mapping class, but that duplicates the data. Instead I'll add alias properties whose getters and setters forward to the existing backing properties, so both names read and write one value. The fields with no existing counterpart become plain auto-properties.

One edge case is serialization. If the class is serialized, the aliases would emit duplicate values, so the serializers in use need a look. DataDownload defaults to DateTime.MinValue when unset, and archive code should handle that. A test should show that setting RagSocCedentePrestatore changes NomeFornitore and the reverse, and likewise for the other two aliases. ToString stays as it is.